The DCEngine repositories have local variables and parameters whose names come from other entities. A screen-attribute helper takes a "movieList", an operator query holds an "attributeList", and advertising profiles are called "person". These names mislead readers. Rename them to match what they hold, with no change in behaviour.

In the screen-attribute repository, GetAttributesFromDataList takes a DCList named movieList. It walks it with MoveNext, loads each row into a ScreenAttribute through LoadAttributeFromDataList, and returns the in-memory list as IQueryable. Nothing in that list is a movie, so the name probably comes from copying another helper. The same slip shows up elsewhere: attributeList in the cinema-operator GetAll, person for AdvertisingProfile, attribute for AttributeUsage, GetOrderFromDataList for something that returns OrderWebPaymentData, and the typo saleschanneSql. I am renaming the parameter here to attributeList and fixing the others to match.

These are private helpers and locals, so renaming them rather than restructuring keeps the risk near zero. Callers pass the list by position, and the signature's type does not change. The one thing to check is that every reference inside each body is updated, so none still points at the old name. Tests should only confirm that attribute loading returns the same rows as before. Existing repository tests, if there are any, should pass unchanged.